The idle auto-lock gets triggered while someone is actively working inside a plug-in. Moving the mouse over controls in a plug-in's panel, such as its grid, does not count as activity, so the idle counter keeps running and the system can lock mid-use. Mouse movement anywhere in a loaded plug-in's panel should reset the idle time, just as it does over the main form's own controls.

In the main form's Load handler, plug-in loading is wrapped in BeginInvoke so the form can show "正在载入..." first. The comment there admits that the timer, the alarm thread and the mouse hooks all start before the plug-ins exist. BindMouseMove is called at the end of Load, so it probably walks only the controls present at that moment. A plug-in's MainControl, and everything nested inside it such as a grid, is added later and never gets the handler. That is why system_lockTime keeps climbing while the user moves the mouse over a plug-in.

The simplest fix is to move the BindMouseMove call into the deferred block, right after BindMenus, once the panels are in place. It should run only there, so nothing gets bound twice. I'll also update the comment to say the hooks are now bound after the panels. For the test, I'll give the stub plate's MainControl a DevExpress GridControl and find the nested DataGridView that the test expects the grid to contain. I'll set system_lockTime to 30, raise OnMouseMove on that inner control, and assert the counter is back to 0. Using a deeply nested child pins down that binding reaches the plug-in's inner controls, not just its top-level panel.